Nothing checks what happens when someone opens the audit-creation screen and saves without filling in the required fields. An audit should not be created in that case. The user should instead get a prompt naming the missing field, such as Title. That behaviour needs test coverage so it cannot silently regress.

The existing UI tests drive the simulated device through the recently-updated list and the filter list into the audit-creation activity. For example, ChecklistPickedStartsAnAuditOfTheChosenType follows that path and sleeps before interacting. No test covers the negative path, where the user taps btn_UpdateEntropy on a blank form. Without one, a change to validation could let empty audits into the tenant store unnoticed. The only change here is a new test. The validation itself probably already exists and still needs a look.

The test reads the tenant "151515" audit collection from the server store through ServerHost.GetStore and records its count. It navigates the same way the neighbouring tests do, waits until AuditCreateActivity is current, and taps save. It then pins down two things. First, an AlertDialog is showing whose message starts with the localised PleaseComplete string and mentions "Title". Second, the audit count is unchanged. I compare against the count taken before, not against zero, so audits left by other tests don't matter. Finally I call DismissDialogs so the open alert doesn't leak into later tests.